Material tickets for PDFMaterialTicket1 come out wrong in three ways. When two tickets are built at the same time, headers can be drawn through another ticket's writer, because all instances share one writer. If anything fails while a job is being laid out, the error is silently dropped and the caller gets a truncated PDF that looks valid. A job whose WaitingTime is empty fails instead of printing "No". Each ticket should render its own headers, layout failures should reach the caller, and an empty waiting time should print as "No".

Today pdfWrite is a static field, so every PDFMaterialTicket1 shares one writer. The page event's OnStartPage ignores the writer it is handed and calls RenderHeader with that static field. Whichever constructor ran last wins, so concurrent builds can draw headers into the wrong document. The event already receives the right writer as its writer parameter. I pass that one to RenderHeader and make pdfWrite an instance field, dropping the static. Making the field thread-static or locking around generation would also work, but both are heavier and still lean on shared state when the correct writer is already at hand. I should still check elsewhere in the project whether anything reads pdfWrite statically, since that would no longer compile.

GenerateReportData wraps all layout in a try, and its catch only copies ex.Message into a local. Any exception therefore leaves a half-built document that the caller treats as a success. I keep the catch but rethrow with a bare throw so the stack trace survives. Callers that relied on the silent behaviour will now see exceptions, so their handling probably needs a look.

With rethrowing in place, data quirks that used to be hidden now surface. The comment on WaitingTime says Convert.ToBoolean treats null as false but throws on any other text, which includes the empty string. I guard with string.IsNullOrEmpty and print "No" for null or empty, which matches how WaitingTimeCharge already treats empty as 0. Non-boolean text such as "yes" will still throw, and with the rethrow that failure now reaches the caller.

Tests should check three things. Two tickets built in parallel each get their own header. A job with an empty WaitingTime prints "Waiting Time: No". An invalid WaitingTime or WaitingTimeCharge value now propagates as an exception instead of producing a partial PDF.